When a live incoming transfer is booked in several parts and the last part fails, for example because it is refused as a duplicate, the movement stays unmatched. This happens even though earlier parts were booked. A retry can then book those parts a second time. The movement should be marked matched to a bank voucher whenever any part succeeds. Errors should also be shown to the user instead of being silently swallowed.

Inside the loop over `parcalar`, each part sets `islemkontrol` to the result of booking it, and `basarilikontrol` counts the parts that succeed. After the loop, the decision to set `EslenenBankaFisId`, `Eslendi` and the other match fields reads `islemkontrol`, so it only sees the last part's result. If the last part fails while an earlier one succeeded, the movement is left unmatched and an earlier part can be booked again on retry. I'll keep a separate `eslenenfisid` that records the id of the most recent successful part and drive the matching from it. Gating on `basarilikontrol > 0` would say whether to match but not give an id. Remembering the last success keeps the existing "last booked part" idea while giving an id that is always valid. If no part succeeds, `eslenenfisid` stays 0 and nothing is matched.

The catch block currently clears `AktifbankaPosHareketCanliHareket` and swallows the error. I'll keep the clearing but also show `ex.Message` through `FormMesaj.ShowBox` as an error, so failures stop being silent. The test is a transfer of 1000 split into two parts of 500 for the same customer, where the second part is rejected. It should check for the message "Toplam İşlem Sayısı: 2 / Başarılı :1", that the movement is `Eslendi`, and that `EslenenBankaFisId` equals the single bank voucher's id.